This test, which binds a UDP port in net A and checks the map output, uses local port 15201 and remote 15202. Those ports probably clash with other tests or with something already bound on the machine, so the test fails at random. It needs ports of its own so it passes reliably.

The test starts the process, creates net A, binds Console to path 1, and binds a UDP port holder on path 2 with local(127.0.0.1:15201) and remote(127.0.0.1:15202). It then asserts that map prints "2 - PortHolder UDP local(...) remote(...)" with those same addresses. If another test in the suite binds 15201 at the same time (xUnit may run test classes in parallel), the bind probably fails or behaves differently, and the assertion breaks. I still need to check which other tests use that range.

The simplest fix is to move this test to 15211/15212, assuming nothing else in the project uses those ports. A dynamic port from the OS would mean feeding a runtime value into both the command and the expected string, which is more work than this needs. The bind_udp_port command and the Assert.Contains string have to change together. The other asserts, such as the Console binding and Hub VID, stay as they are.